The round-trip check that sets the epsilons from datum perimeter points is hard to read. Its locals carry a "bif" prefix (bifLat, bifLon, bifX, bifY) that tells a reader nothing, so the method does not show which values come from the inverse projection and which come from projecting back to world. I want names that say what each value is, so the epsilon logic can be reviewed and maintained with confidence. Behaviour, thresholds and error messages must stay exactly as they are.

For each perimeter point, the loop calls WorldToDatum_Unbounded on p.X and p.Y to get a datum latitude and longitude. It compares those with p.Lat and p.Lon through CalcEpsilonDeg. It then converts them with Datum.ToWgs84 and compares the result with wgs84Lat and wgs84Lon. Finally it sends them back through DatumToWorld_Unbounded and measures the largest coordinate difference from p. The limits are 1 for the geographic epsilon and 10000 for the world epsilon, and each failure throws an ApplicationException. The logic is fine. The only problem is that bifLat, bifLon, bifX and bifY are unclear names, and the same prefix covers two different kinds of value.

I'll rename the datum outputs of the inverse step to invLat and invLon, since they come from the inverse (world-to-datum) direction. The world outputs of the second projection become roundTripX and roundTripY, because they are the point after the full round trip. I considered a shared prefix for all four, but that would keep the confusion this rename is meant to remove. The existing names backProjLat and backProjLon already read well, so they stay.

This is a pure rename of locals scoped inside the loop body, so nothing outside the method should be affected. I'll leave the "perimiter" spelling in the exception messages alone, because changing message text is a behavioural change and is not what this task is about. No new test is needed. The existing initialisation tests should still pass, and any test that checks the computed epsilons should produce identical values.